The two charts drawn on the field during a bunt, the bunt result chart and the smaller SAFE/OUT chart placed beside it, are each built by their own long run of nearly identical grid code. Both set up a white grid, its row heights and two columns, a title, bordered roll and result cells, and a bottom-right position. Any change to how these charts look has to be made twice and can drift. I want the shared construction written once so both charts stay identical in style. Their appearance, size and position should not change at all.

Both subs in this module draw a small chart the same way. Each one sets L1 from GetFontSize(10, False) and a cell height of glSeasonW.ActualHeight / 50. It then builds a Grid with a white background and fixed-height rows, 12 for the bunt chart and 9 for the SAFE/OUT chart. It adds two columns at 2% and 6% of the window width and puts the title across both columns in row 0. For each roll it adds a bordered roll cell on the left ("ML") and a bordered, coloured result cell on the right ("MR"). Result text is padded with a space on each side and made bold and centred ("CB"). An "=" suffix fades every row that was not rolled. Finally each sub sets Canvas.Left and Canvas.Top on cnvField, tags the grid "Bunt" and adds it.

The only real differences are the row count, the title, the roll label, the colour and result text per row, and how far in from the right edge the chart sits. That distance is 1.02 chart widths for the bunt chart and 2.1 for the SAFE/OUT chart, so the second chart sits beside the first. Everything else is copied, so I'll pull it into three private helpers in this module. NewChart takes the row count and title and returns the prepared grid. AddChartRow takes the grid, row index, roll label, back colour, result text and ETC suffix, and adds the two borders and two text blocks. PlaceChart takes the grid and the width multiplier, positions it, tags it "Bunt" and adds it to the canvas.

I could have the helper take a list of rows or a callback that yields each result. But the two loops are simple and differ in how they choose colour and text: one uses a glBunt lookup with a Select Case, the other compares against iChance. Keeping the loops in the callers and giving them a per-row helper is the smallest step that removes the duplication without hiding that logic. PlaceChart can work out the height from myGrid.RowDefinitions.Count rather than take it as a parameter. That count equals the rows NewChart created, so the placement matches the old CellHeight * 12 and CellHeight * 9 exactly. The width is always 0.08 of the window, the sum of the two columns. The bOut local in the SAFE/OUT loop becomes the inline test q > iChance.

Placement has to stay exactly the same, so I need to check a few details. The old row loop ran 0 To 11, and the new one runs 1 To nRows, which is the same number of rows. The padding now comes from AddChartRow, so callers pass "OUT" and "SAFE" rather than " OUT " and " SAFE ", and the result is unchanged. The ETC suffix still applies to all four cells. The SAFE/OUT sub still sets mUmp to the grid after placement, just outside the helper now.

In the second sub, code between the loop and the placement still needs a look. I'm keeping its CellHeight local in case that code uses it. If that code also uses L1, myWidth or myHeight, removing them will break the build, so I'll check and keep or recompute any that are still needed. I also want to confirm that nothing else relies on these locals or on the two subs building the grid inline.

There is no automated test around WPF drawing here, so I'll check by eye. I'll bring up a bunt for each type (hit, sacrifice, squeeze) and the SAFE/OUT chart, with and without a roll. The title, row colours, faded rows and padded text should match what appeared before. The bunt chart should sit flush bottom-right and the SAFE/OUT chart just to its left, and anything that clears children tagged "Bunt" should still remove both.